The Home and live tests each set up a "returning player" in their own way. One test class has a private-looking static helper that other test classes reach into, while the shared session helper can't take any server-side state for the player. After each live test, the downloads folder is deleted, but the tests point that folder at the sound install path, so later sessions lose the voices they bind from there. The live tests also jump into the live scene through a Home coroutine instead of going through the live menu as a player does. I want one shared way to create a returning player with given server state, downloads left in place, and live reached through the real menu.

Right now `ResumeAndLiveTests.Returning` does the whole returning-player setup by hand. It posts to `user/createUser.php`, takes the last server user, sets a birthday, and marks every bool field of `TutorialTypeData` as done. It applies a caller's state action and copies `user_id`, `password`, `token` and `nickname` into PlayerPrefs along with the Home tutorial flag. Then it runs 30 frames, presses `TitleSceneManager.OnClick_Start` and runs 300 frames. Its own doc comment says it makes the player "as HostSession.PlayerAtHome makes one". So this is a copy of the session helper with one extra thing, the state hook. `AdvScenarioTests` already calls `ResumeAndLiveTests.Returning` across classes, which shows the hook belongs on `HostSession`.

My plan is for `PlayerAtHome` to take the state action and return the `GameServer.User`, then delete `Returning`. The resume test needs the returned user, so returning it matters. `LiveNoteTests` currently calls `PlayerAtHome("tester")` with no state. Every caller will now pass one, but I still need to decide whether the parameter should be optional. I also need to check that `PlayerAtHome` applies the state before the start press. The resume case depends on the server already holding `Resume = true` and floor 5 when the title asks. After the 300 frames that player should still be on the title with `m_MSG_IS_AVAILABLE_RESUME` showing, even though the helper's name says "at home".

The cleanup bug comes from the live tests setting `DataPath.FileInstallPath = SoundDataName.SoundInstallPath`. They do this because the song is bound from a folder fixed once per process. `Dispose` then runs `Directory.Delete(DataPath.FileInstallPath, true)`, which wipes the sound folder itself, and later sessions bind their voices from there. Resetting the path before deleting would still remove the sounds. Deleting only some files would mean keeping track of which downloads belong to which test. The simplest correct fix is to leave the downloads in place and have `Dispose` only dispose the session. Then `System.IO` is no longer needed in either class.

Entering live through `HomeSceneManager.CoEndAction Live` skips the live menu, which is where the song is chosen and the go-live confirmation is shown. I'd rather drive the path a player takes. First turn on the music game through the debug menu (`OnClick_TopMenu 2`, `OnClick_HomeMenu 20`). Then open the live menu with `HomeSceneManager.OnClick_TopMenu 17`, press `HomeScene_Live.OnClick_GoLive`, and answer yes on `GeneralConfirmWindowUIControl.m_YesButton`. Frames run between those steps so the menu and the scene load have time. The live menu only opens at idol rank 3, so `LiveNoteTests` needs `Exp = 300` just as Eve already has. I need to confirm that 17 is the top-menu argument that maps to `MenuID.Live`.

`AdvScenarioTests` changes the same way. It moves to `session.PlayerAtHome` with `Exp = 300` and `m_BeforeLiveAdv = false`, and opens the menu through `OnClick_TopMenu 17` instead of `ChangeMenu`. That way the live-before scenario starts from the real button. If 17 opens something else, `FindObjectOfType<AdvSceneStarter_HomeScene_Live>` will come back null and the test will show it.

The tests should pin down four things. The live tests must end with `Application.loadedLevelName` equal to `SceneName.Live` and find a `LiveGameManager` after the menu path. The resume test must still see the resume message on the title. The note test must still judge its chart timing once the song is bound from the shared folder. And running the live classes one after another in a single process must keep the voices bindable, which checks that `Dispose` no longer deletes the sound folder.